When consolidation settings are registered but one of the consolidation keys is missing from the list, reading the consolidation prompt or enabled setting crashes instead of falling back to a sensible default. Separately, cancelling the consolidation dialog, or a dialog that fails, still leaves consolidation switched on. Missing keys should behave like having no configuration: prompt by default, consolidation off. Only an explicit Yes from the user should keep consolidation.

Right now ConsolidationPrompt and the consolidation-enabled property both resolve every ITNTConfigurationItem. They pick the matching key with FirstOrDefault and then read config.Key straight away. If items are registered but none has "PELVAVIO_20190710_Consolidation_Prompt" or "PELVAVIO_20190710_Consolidation_Enabled", config is null and the property throws. The else branches already give the intended defaults when nothing is registered: true for the prompt and false for enabled. So I'm applying the same defaults when the key is absent. That means config == null || … for the prompt and config != null && … for enabled. This keeps a missing key and a missing list consistent, which is better than catching an exception or adding a separate lookup. The comment above the prompt lookup needs rewording to match.

In the dialog flow, the continuation clears consolidate only when status is No. Cancel, or a dialog task that threw before setting status, leaves the earlier true value. Consolidating without clear consent is the wrong default, so I'm flipping the test to status != DialogBoxStatus.Yes and updating the comment. The comment says the continuation runs only if the worker task completed, so whether a thrown dialog really reaches this check still needs a look. I haven't confirmed how the continuation is set up. Tests should cover: a registered list missing each key returns true for the prompt and false for enabled, and a dialog result of Cancel leaves consolidate false while Yes keeps it true.